The GSM wrapper's SMS calls are broken. The phone-number/text overload of GM_SMS_SendMsg ignores the mode the caller passes and always sends as UCS2, so 7-bit messages can't be sent that way. The string-ref overload of GM_SMS_GetNewMsg fails to return a message's fields when one has actually arrived. Both should honour the caller and the result code.

The convenience overload GM_SMS_SendMsg(phoneNumber, msg, mode) builds an Encode_Msg and hard-codes sendMsgTemp.mode to GSM_UCS2. The mode parameter is never read. A caller asking for GSM_7BIT silently gets UCS2. The fix is to assign the parameter. I won't add validation or a default here, because the Encode_Msg overload takes mode as given and the two should behave alike. In the read path, after GM_SMS_GetNewMsg1(ref recMsg), the guard tests retVal != GM_NOERROR. That runs the "recv successfully, get msg parameter" block exactly when the call failed, and skips it on success. Flipping the guard to == matches the comment.

Tests should send in both modes through the string overload and read back the mode. They should check that phone, time, text and mode fill in when a message arrives. They should also check that the ref arguments stay unchanged when none is waiting. I still need to confirm what this overload returns in each case so it agrees with the Encode_Msg overload.